Several local variables in the image-processing code have names that say something different from what they hold. In the stitching routine the spherical warper is called "scale". In background removal the dilated, median-filtered background estimate is called "dilatation". In the edge-scan kernel builder the whole kernel array is called "center". Anyone reading or reviewing this code is misled about what each value is. The names should describe what each value actually holds. Behaviour and public signatures must stay exactly as they are. This is a readability cleanup only.

Right now the stitching method creates a SphericalWarper and passes it to stitcher.SetWarper under the name "scale", which suggests a scaling factor, not a warper. The background-removal routine dilates the source, median-filters that result, and keeps it as "dilatation". It then takes the absolute difference against the source, so the value is really the background estimate, as the nearby comment already says. In the edge kernel builder, the array called "center" holds every coefficient: the negative or positive ramp on one side, zero at the middle index, and the mirrored ramp on the other side. Calling it "center" makes the middle element and the whole array easy to confuse, especially next to the comment about "center.length = 1".

These are misleading names, not logic faults, so I only rename: "warper", "backgroundEstimate" and "kernel". I am not restructuring anything. For example, I could fold the two-step assignment in the kernel loop (assign from values, then negate based on forwardScan) into one expression. That would change the shape of code whose sign handling is easy to get wrong, so I keep both statements and only swap the identifier. I also leave the "center.length" comment alone. It refers to the middle element, not the array, so it still reads correctly. The sibling files get the same treatment on their own misnamed locals, such as a drawing thickness called contourIndex, hulls called shapeContour, and a found flag called fisheye. These live in other files and don't affect this one.

The edge cases to watch come from the renames. Every use of each name must be updated, including the loop bound kernel.Length, both halves of the mirror indexing, the else branch that zeroes the middle, and the final VectorToMat call. None of the new names may clash with an existing local or parameter in its method. "kernel" is the likeliest to clash, so I need to check the method's parameters. The disposal pattern on the warper must stay the same, and so must the order of SetFeaturesFinder and SetWarper.

Behaviour is unchanged, so tests should pin down outputs rather than names. For the edge kernel, a forward scan at some filterStrength should give negative weights first, a zero middle and positive weights after. Each half should sum to magnitude 1, and the backward scan should give the mirror. Background removal should give identical output on a fixed image before and after the rename. Stitching should still return the same status on a small known image set.